The syslog sender fills the HOSTNAME field by resolving the user's domain name, not the machine. This gives a wrong host name, or fails outright on machines where that lookup does not resolve. Messages should carry the local machine's own fully qualified host name.

In two places the code builds hostStr from Dns.GetHostEntry(Environment.UserDomainName).HostName. One is near the culture setup and the other is inside the per-message formatting. UserDomainName is the logon domain, or on a standalone machine often just the machine name. So the lookup either resolves the domain itself, which is a different host, or throws. The comment notes that the lookup runs on every message, and a failure ends up in SendMessage's catch, so a bad lookup silently drops messages. The fix is to resolve Dns.GetHostName() instead. That is the local machine name, and GetHostEntry turns it into the FQDN. It matches how the other sender already picks its default address.

I am changing both call sites so they agree. A per-message lookup can still fail if DNS is down, and that behaviour stays as it is. A test should check that the HOSTNAME field in the sent line starts with Dns.GetHostName(). It should not expect an exact FQDN, since resolution varies from machine to machine.